When the NCC logging configuration changes at runtime, newly enabled event types may never be logged. The updated enable flags don't seem to reach the logging that is already running, and the NCC setting's output directory appears to get lost. Changing the NCC enable flags should take effect right away, and the existing name and output directory should stay as they are.

Today NCCConfigurationChanged checks mLoggerSettings.NCCSetting.IsSame(newSetting). If they differ, it swaps in newSetting wholesale as the new NCCSetting, calls Startup.Instance.RegisterForMessages(), and then writes under mLock. The summary comment already says only the enable flags count and that a new name or directory alone is neither saved nor registered. Yet the replacement drags in whatever name and output directory the incoming object carries, probably none for the directory. Also, AllSettings is what the logging reads, and it most likely still holds the old NCCSetting object. So the replacement goes unseen by the loggers, and the new object lacks the output directory they rely on.

I'll copy the five flags into the existing NCCSetting instance instead of replacing it. Those are Enabled, StudyBrowserMenuEvents, StudyOpenCloseTimes, StudyOpenCloseStatistics and ViewerCommandEvents. The object reference in AllSettings stays valid, and name and directory are untouched. I need to confirm these are all the flags IsSame compares; otherwise a difference could trigger the branch without being copied. A test should change only one flag and check that the object AllSettings holds now carries it while keeping its original directory. It should also check that a name-only change still does nothing.